Opening the save file hangs the game when no storage device has been chosen: it waits forever for a container that is never requested, or goes on with no container. Also, if reading or updating the save throws, the container stays open. Both should be handled cleanly.

Right now the method clears sc, and if file is non-null it begins BeginOpenContainer only when device is non-null, but it spins on WaitForContainer either way. With a null device, nothing clears that flag and sc stays null, so the loop can hang or later code runs against a null container. I want the whole block guarded on both file and device. I could reset the flag in the null case instead, but the code after the loop would still use a null sc. The inner device check becomes redundant, but it does no harm.

The second problem is the try around the load and version-update path. An exception there leaves the container open. I want to dispose sc and rethrow, so the caller still sees the original error. The existing finally block still needs a look, so the container is not disposed twice. sc could also still be null if GotContainer failed, and disposing it would then hide the real exception. A test should check that a null device returns without hanging, and that a throw mid-load disposes the container and rethrows.